Looking up a building, dino, tech, age or generic resource by name currently requires spelling out the full generic form, such as ResourceList<BuildingType, BuildingTypes>.ByName(...) or ResourceList<Dino, Dinos>.List. This appears all over the tutorial actions, the tutorial steps, the building sites, the game bootstrap and the simulator. It is noisy, easy to mistype (the spacing inside the angle brackets is already inconsistent), and it ties callers to the plumbing instead of the resource kind. Callers should be able to write BuildingTypes.ByName(name), Dinos.List and so on, with the same lookup results as today.

Every lookup today goes through the generic ResourceList<TItem, TList> type directly. In this tutorial-actions class, LookAtBuilding, PlayCostHighlightTimeline, StopCostHighlightTimeline, PlayRateHighlightTimeline, StopRateHighlightTimeline and the lazy m_FarmStats setup for "Workplace1" each call ResourceList<BuildingType, BuildingTypes>.ByName and pass the result to Game.Instance.Incremental.GetBuildingOfType. The second type argument already names the concrete collection, so the first argument just repeats information. That repetition is what I want callers to stop writing.

My plan is for the concrete list types (BuildingTypes, Dinos, GenericResources, Techs, Ages) to expose ByName and List themselves, so call sites name only the collection. That work probably happens on the ResourceList side, for example by making each concrete list derive from ResourceList<TItem, Self>, so static members are reachable through the derived name. I still need to check how those types are declared before I settle on it. I am not adding separate wrapper methods per list, because that would duplicate the lookup logic five times. The generic base stays as the single implementation, and callers only see a shorter name. Behaviour should be the same: the same lookup by the same string. Any null handling in LookAtBuilding and the other methods stays untouched, because the returned objects are the same.

I also need to update every call site. That covers BuildingSite.Start and spawning, StepsTutorial's step setup and per-frame waits (including the CanBuy on IncrementalUpgrade), Game's scene gathering, BuyDino, and the FindBuildingPrefab and FindDinoPrefab lookups, plus IncrementalSimulator's tech, age and building enumeration. A search for the remaining "ResourceList<" uses should come up empty outside the base type. For a test, I want each shortened form to return the same instance as the generic form for a known name like "Workplace1". I also want List to return the same items in the same order, since BuyDino indexes into Dinos.List by LastDinoIndex.